The MPC4G2 air gap processing block's descriptor still sets the configuration-restricted option. Other blocks set similar special options: auto-bind on the XMX air gap block, caching on the MPC4G2 shaft axial position blocks. These per-block options are being dropped. The air gap block should be declared like any other single-channel block, so descriptors stay consistent and no block depends on behaviour that is going away.

The static `Descriptor` on `Mpc4g2AirGapProcessingBlock` builds a `SingleChannelProcessingBlockDescriptor` from the air gap name, the `AirGapSensor` family, the bitmap URI, `SignalCoupling.Ac` and the `Mpc4g2AirGapProcessingBlock` node type. It also passes `isConfigurationRestricted: true`. Related descriptors pass other trailing named options of the same kind: `autoBindSupport: true` on the XMX air gap block and `cachable: true` on the two shaft axial position blocks. These options are all being retired together, probably from the descriptor's constructor itself. I still need to check that constructor and every other caller.

I drop the argument instead of passing `false`. An explicit `false` would still bind this call site to a parameter that is on its way out. Everything else in the descriptor stays as it is: name, family, image URI, Ac coupling and node type. The real risk is in whatever code reads the restricted flag. It probably gates how the air gap block can be edited, and after this the block is treated like any unrestricted block, so those consumers need a look. A test should check that the descriptor's name, family, coupling, node type and image are unchanged. It should also check that the air gap block now follows the same configuration path as other single-channel blocks.